Code elsewhere (contracts, time accounts) needs the one season a given day falls in. Today seasons can only be loaded as a list for a whole period. We want a direct lookup by date that yields no season when none covers the day.

Right now the season class only offers a loader that takes a period. It selects every season with t.Start <= period.End and t.Ende >= period.Start, ordered by t.Start. A caller that wants one day's season would have to build a one-day period, call that loader and pick an element itself, and each caller might do it a little differently. I prefer one static lookup, next to the existing loader, that reuses SelectSql and the same way of building rows. It takes the first row with FirstOrDefault, so the result is null when no season matches.

Time of day is the tricky part. Ende is probably stored as a bare date. So I compare t.Start with the full DateTime and t.Ende with day.Date, which keeps a timestamp on the last day inside the season. If seasons overlap, the ORDER BY t.Start returns the one that starts earliest. The callers in the contract and time-account code still need to be found and moved over to this lookup. Tests should cover four cases: a timestamp on a season's last day, its first day, a date outside every season (null), and two overlapping seasons.